The power-bar script is harder to read than it needs to be. In `Update` and `switchAssign` a local called `num` holds the x position of the chosen slot, while the setup code that reads `saveNum` uses another `num` for the slot amounts array. `resetBar` also keeps its fixed bar height in a throwaway variable. Anyone reading or changing slot selection has to work out what each `num` means. The local names should say what they hold, and the single-use temporaries should go. Slot selection, bar reset and save loading must behave exactly as they do now.

Today the setup code that reads `saveNum` builds two local arrays, `id` and `num`. It pushes six zeros into each and then assigns them to `slotId` and `slotAmount`. `Update` declares a `float num` and a `Vector3 vec`. For each of the keys "1" to "6" it sets `assignSlot`, copies the x of the matching `slots[i]` into `num`, writes that into `vec.x`, moves `selector` there and calls `resetBar`. The bumper and key-bar branches do the same with `slots[assignSlot-1]` after stepping `assignSlot`. They stop at 1 and 6. `switchAssign` repeats the six-slot pattern keyed on the names "slot1" to "slot6". `resetBar` stores `.045f` in `f`, puts it into the y of the bar's position, and clears `counter` and `goTime`.

There is no fault in the behaviour. The trouble is the naming. One name, `num`, means an array of amounts in one method and a horizontal coordinate in two others. A reader scanning `vec.x=num` has to check the declaration to be sure it is a position. I'll rename the float to `slotX` in both `Update` and `switchAssign`, which says exactly what it holds. The temporaries `id`, `num` and `f` each get written once and feed a single field, so I'll fold them away. The setup code will then create each array directly in its field and add the six zeros there. `resetBar` will write `.045f` straight into `vector.y`. The comment above it already explains what the value means, so the literal keeps its explanation.

The code plainly invites a bigger cleanup. Twelve near-identical blocks each move the selector to a slot and reset the bar, and they could become one helper taking a slot index. I'm holding back from that here. A helper would change the control flow of both methods. In particular, `resetBar` runs inside each number-key block, but in the bumper branches it runs after the clamp check, so it fires even when the slot doesn't move. Folding those together risks subtly changing when the bar resets. A rename-only pass keeps every statement in the same order, so it can be checked just by reading.

On edge cases, the arrays are the one spot to look at closely. Before, `slotId` and `slotAmount` each got their own fresh `Array`. After my change each still gets its own `new Array()`, so they don't end up sharing one object. Writing into one slot list must never touch the other. Assigning the field before calling `Add` instead of after makes no difference, since nothing can read the field between those two statements. The field types must still accept an `Array` assignment, as they did when the value came through a `var`. `slotX` stays a `float`, matching `transform.position.x`, so no conversion is added.

Nothing outside these methods should need to change. The renamed names are all locals, and the public signatures of `Update`, `resetBar` and `switchAssign` are untouched. Anything sending "slot1" and the rest to `switchAssign` is probably unaffected, though a quick search for callers is cheap.

A test should pin the behaviour that must survive the rename. Pressing each of "1" to "6", or calling `switchAssign` with "slot1" to "slot6", should put `selector`'s x equal to the matching `slots` entry and set `assignSlot` to match. The bumpers should step `assignSlot` by one, stop at 1 and 6, and still reset the bar at the ends. After `resetBar`, the bar's y should be `.045` and `counter` and `goTime` should be zero. After setup, `slotId` and `slotAmount` should each hold six zeros and be distinct objects.